Ability and effect scripts spawn particles with Instantiate and then add an explicit "as GameObject" or "(GameObject)" cast, even where the prefab is already a GameObject. These casts are noise and draw redundant-cast warnings. Please remove them throughout the combat ability code, including the multi-shot shooter, so spawning reads consistently. Spawned objects must behave exactly as they do now.

In this shooter, the pre-shoot particle at myShootBone and myShootBoneAlt, the impact particle and the per-shot particleShot are all spawned with Instantiate and then cast with "as GameObject". Unity's generic Instantiate returns the same type as its argument. So if preShootParticle, impactParticle and particleShot are declared as GameObject, which they probably are, the cast does nothing. I need to confirm each declared type first. If any is typed as plain Object, dropping the cast would break the build, and that field would have to keep its cast or be retyped. The same redundant cast appears across many ability, effect and mob scripts, so I'll remove it everywhere in one pass rather than file by file.

The one place the cast is still needed is when the source comes from Resources.Load, because that returns an untyped Object. The fallback shot loaded from the Plop_Shot path keeps its cast. Runtime behaviour should not change: the same prefabs are spawned at the same positions, FollowTransform still gets its targetTransform, and AddToBattlebox still receives the impact object. So the checks that matter are a clean compile with no new type errors, plus a quick in-game look at one multi-shot attack to confirm the pre-shoot, shot and impact effects still appear.